Several places that instantiate prefabs still cast the result of `Instantiate` with `as GameObject`, even though the call already returns a `GameObject` when it is given one. This is redundant noise and may trigger IDE or compiler hints. The code should drop the needless casts and keep the same behaviour.

In the achievement reward animation, `Instantiate(rewardIconTransform.gameObject, rewardIconTransform.parent, true)` is followed by `as GameObject`. Because the first argument is a `GameObject`, Unity's generic `Instantiate<T>` overload probably infers `T` as `GameObject`, so the result is already typed and the cast does nothing. The same pattern appears in the language list setup and in `testScene`, where `Instantiate(languageItemPrefab)` and `Instantiate(platformPrefab)` are also cast. I'm removing the cast in all of them rather than switching to an explicit `Instantiate<GameObject>`, since plain type inference is the least noisy form.

One case needs care. If a prefab field were declared as `Object` rather than `GameObject`, the non-generic overload would return `Object`, and dropping the cast would fail to compile. So I still need to check the field types of `languageItemPrefab` and `platformPrefab`. The runtime result is unchanged, so the main check is that the project compiles and that clones still spawn and animate as before.